In RampageAudio, the private field that holds the current rampage level is named `r`. It drives whether the fade is cancelled, whether the audio activates, and the clamping of pitch and volume. A one-letter name makes the Update logic hard to follow and review. Give it a descriptive name so the intent is clear. The audio behaviour must stay exactly the same.

`r` holds the rampage level. Outside the play phase it decays linearly by Time.smoothDeltaTime, with a floor of 0. While the player is firing it is overwritten with player.GetRampageDuration(). Otherwise it is multiplied by 0.95 and capped at 1. It feeds three things: the threshold above 0.75 that clears `fading`, the `firing && r > 0` activation check, and the Mathf.Min caps on the AudioSource's pitch and volume. Someone reading the code only learns what `r` means by tracing every assignment. That is the whole problem: the naming hides the intent. Nothing here is a functional bug.

I'm renaming it to `rampage`, which matches the getter it's copied from. I'm keeping it as a field rather than pulling it into a local, because its value has to persist across frames for the decay to work. The local `f` is reused for pitch and then volume. It is also vague, but I'm leaving it alone to keep this change narrow. The field is private and the project has no other code changes alongside this one, so nothing outside the class should need updating. I should still check that no serialized data or editor script refers to the old name, though a private non-serialized float probably isn't persisted. A test would only need to confirm that pitch, volume and activation behave as before across the three branches.